The NORRADOR15005 memory cache fix handles a class whose IMemoryCache field sits in the same file as the flagged code. When the class is partial and the field is declared in its other part, in another file, that field should also become INorradorMemoryCache. Otherwise the fixed project no longer matches the new constructor type.

MemoryCacheCodeFix rewrites the field type, the constructor parameter, the Set call and the using directive. The existing test covers one document only. Its code probably edits just the document that holds the diagnostic, so a field declared in another partial part would keep IMemoryCache. I still need to check that against the fix itself. The wanted behaviour is that the field is rewritten where it is declared, even when that is a different tree. A test can't show this until the harness builds a project with two documents. It also has to return the changed text of every document, not only the first. So AnalyzerRunner.FixAsync gains an optional otherFile argument and returns the first document's text followed by the other file's.

For the test, I derive the partial variant from the existing source. I mark Cached as partial and strip its field line, then put the field in a second file using the fully qualified IMemoryCache name. The assertion checks that the other part ends up as "public partial class Cached { private readonly INorradorMemoryCache _cache; }". One thing to watch: the string replace that strips the field matches a literal "\n". If it silently matches nothing, the field would be declared twice. The existing single-file assertions stay unchanged.